The ghost download state has some naming clutter that makes it harder to read. The local holding the parsed server answer has an unclear name, `resultret`. The upload path also copies `data` into a pass-through local before encoding it. I want this tidied so the intent reads plainly, with no change to request or result behaviour.

Once `myWWW.isDone`, the update polling builds a string from the server response. That string is empty unless the split response has three parts and the first is "OK"; in that case it is the second and third parts joined by "|". The string is then passed to `endState`. The local is called `resultret`, which says little, so I am renaming it to `reply`. The request setup assigns `data` to `dataString` and only uses it for `ASCIIEncoding.ASCII.GetBytes`, so I pass `data` straight in and drop the extra local.

Both edits are purely cosmetic. The URL with `nick`, the null headers, the ASCII encoding (which still changes any non-ASCII characters before they reach the server), and the dispose-then-null order before `endState` all stay as they are. The related renames in other files, such as the current-scheme accessor, probably need no follow-up here. A test should pin that an "OK|a|b" response ends the state with "a|b", and that any other response, or an error, ends it with an empty string.